Info and error log entries show only the class and method that wrote them, so when several packages share a class or method name it is hard to tell which package an entry came from. Callers should be able to tag info and error entries with a package name, while every existing call keeps working unchanged.

Today LogInfo and LogError in LogHelper build a single string of the form className > methodName(): message. They send it to Debug.WriteLine and then to the log4net logger, log.Info or log.Error. Nothing in that string says which package produced the entry. I'll add an optional package parameter that defaults to null and sits last, so existing calls compile and behave as before. When it is set, the message is prefixed with the package in square brackets before both writes, so the debug output and the log file always match. I prefer this to adding overloads or changing className, because one optional argument keeps the signature simple.

Passing a null package must leave the output exactly as it is now. An empty string, though, gets through the null check and produces an empty "[] " prefix; that is probably acceptable. The method between these two, which is probably a warning or debug logger, should get the same treatment for consistency. Callers in other files that want tagging will need updating. A test should check that output without a package is unchanged and that output with a package contains "[pkg] " right after "(): ".